The shared libraries this customizations module depends on have been renamed from the Beltador prefix to Dataserv: namespaces such as the plugin, sampling, import, messaging and tag libraries, and the event enumeration on LogItem, now carry Dataserv names. This module still imports the old Beltador namespaces and logs with the old event enumeration, so it no longer builds against the renamed libraries. It needs to compile against the new names. Every log message, event category and log level must stay exactly as it is today, so that operators and log consumers see no change.

This module gathers several customizations. One is the BRIRARIA model translation, which calls a database function, reads the "retval" parameter, and logs success or failure. Another is a charge weight lookup that logs the two returned weights. Another is the Fendeno serial scanner, which opens a COM port built from CustomData and replays the bytes it receives as keystrokes. All of them log through AllBeltadorLog.AddLogItem and pass an event from LogItem.BeltadorEvents: Checkpoint, CustomizationCheckpoint, CustomizationError or ScanItemValidationFailed. The file's imports name Beltador-prefixed namespaces, among them BeltadorAutoDiscovery.Objects, BeltadorMessaging, BeltadorPlugin, BeltadorSampling, BeltadorImport, BeltadorFileTemplate, BeltadorTag, BeltadorEngineerTools.OptionCodes and BeltadorCustomizations.WebServiceCalls.

The cause is a rename across the whole solution. The same rename is under way in the neighbouring modules. Their imports are moving to Dataserv names, and their event references are moving from LogItem.BeltadorEvents to LogItem.DataservEvents. Once the referenced assemblies expose only the new namespaces and the new enum name, this file fails to resolve its imports and the event members. So the fix here is mechanical: point each Beltador import at its Dataserv counterpart and change each LogItem.BeltadorEvents reference to LogItem.DataservEvents. The member names stay as they are: Checkpoint, CustomizationCheckpoint, CustomizationError and ScanItemValidationFailed.

I am deliberately leaving AllBeltadorLog as it is. modResponse still calls AllBeltadorLog.AddLogItem after the rename, so that logger name is probably still valid. Renaming it here would be a wider change than this file needs. The same restraint applies in modMainProgram, which keeps BeltadorSystemDatabase as a read-only property over DataservSystemDatabase so that old call sites keep working. I don't need that kind of compatibility shim for this file. I only have to match the namespaces and enum that now exist. I'm also not touching the message texts, including the "BRIRARIA DB Model Translation" strings, or the LogLevel.Info arguments. Log consumers may key on that text.

The imports for System.*, Oracle.ManagedDataAccess.Client and AlveZa.AutodiscoveryParse are not part of the rename and stay unchanged. One thing still needs a look. Imports such as BeltadorTag and BeltadorEngineerTools.OptionCodes, among others, have to exist under the new names with the same inner structure. FENDENO_SERIAL_SCANNER probably resolves through one of the option-code imports, and mCustomizationHandler through the customizations namespace. If a namespace was split or merged during the rename, that member will fail to bind. Unqualified type names could also become ambiguous if both old and new assemblies are referenced at once.

There are edge cases in behaviour the rename must not alter. The charge lookup applies the weights only when exactly one row matches. The scanner handler logs a send failure and swallows it, so the scanner keeps receiving, and it serializes bursts under seriallock. None of that logic changes. Only the identifiers used in the calls change.

For testing, the main check is that the project compiles against the renamed assemblies with no leftover Beltador namespace or BeltadorEvents reference in this module. A behavioural test should confirm that the model translation success path logs with DataservEvents.CustomizationCheckpoint and the same message text. It should confirm that a failure logs CustomizationError with the exception details. It should also confirm that a scanner send failure still logs ScanItemValidationFailed without stopping later receipts. A search across the solution for remaining BeltadorEvents usages would catch other modules that still need the same treatment.